When a workflow stage's resources are being removed and the login name contains an apostrophe (for example O'Brien), the lookup against the existing workflow resources fails. It either throws a filter syntax error or does not match correctly. This happens for both primary and CC resources. As a result, those users can't be handled properly when they are deleted from a stage. Login names with apostrophes are legitimate, so the removal should work for them exactly as it does for any other user.

In the deletion loop, each row in drDel is checked against oDsWFResources.Tables[0] with DataTable.Select. The filter is built by concatenating LOGIN_NAME='<name>' AND RESOURCE_TYPE=<n>. The name goes in raw between single quotes. A name containing an apostrophe therefore closes the string literal early and leaves trailing text the expression parser can't make sense of, so Select throws. The result drives whether MANUALLY_ADDED is set to 1, so a failure here breaks that decision. The same pattern appears twice: once with ResourceType.PrimaryResource and once with ResourceType.CCResource.

The fix is to escape the value the way DataColumn expressions expect, which means doubling each single quote before placing it in the filter. I considered avoiding Select and filtering rows with a loop or LINQ. That would be a bigger rewrite than this needs. Escaping keeps the existing structure and doesn't touch the RESOURCE_TYPE part, which is an int cast and can't carry quotes. The MakeParm call for LOGIN_NAME passes the raw string as a parameter value, so it should stay unescaped. Doubling there would change the value sent to the database.

Other characters can matter in Select expressions, but mostly inside LIKE patterns, and this is a plain equality, so single quotes are the concern. Other Select filters built from user-provided names elsewhere in this file probably deserve a look, but I'll keep this change to these two lookups. A test should cover a login name with one apostrophe and one with several, for both resource types. It should check that Select finds the matching row when one exists and returns an empty array when none exists, so MANUALLY_ADDED is set only in the empty case. Ordinary names should behave as before.